The event bus is driven by bare numeric IDs such as 801u, 802u and 847u, which say nothing about what the event means. Posting and listening code across the game is hard to read, and a wrong number is easy to miss. Every bus call and every comment that mentions an event should use a readable name in place of the raw number, and the events should behave exactly as before.

Right now DorvinoShowHideScreenManager.OnUpdate drains persistent events 801u, 802u and 847u under MenuName, routing them to AddMenu_cb, RemoveMenu_cb and SilentlyRemoveMenus_cb. The class summary and an inline comment refer to the same numbers. Elsewhere the game director posts 807u, 818u, 847u, 22u, 821u, 2002u and 16u, and sequencer commands use hex forms like 0x33f and 0x68. Event numbers are written in different spellings in different places, and nothing ties a number to its meaning. I'll define named members on a single DorvinoEvents type, for example AddMenu, RemoveMenu, SilentlyCloseAllMenus, HideZaldezoUI and StartTradeStackAnimation. Then I'll replace every literal with the matching name, including in doc comments such as the 851 and 0x34c references. Each name must carry exactly the old number, and these calls must keep compiling.

I'm keeping the literals' values and doing no behaviour cleanup here. The silent-remove handler still ignores the menu name, and its comment stays, reworded. The danger is a mismatched mapping, such as swapping 801 and 802. Other files still need the same sweep, so I'll search for remaining numeric arguments to PostPersistentEvent and ProcessPersistentEvents. A test should assert each named constant's underlying value, so that a renumbering can't silently break posters and listeners.